Nearly every test ends by asserting that EngineLoop.Errors is empty, and some also check it partway through before GameRun.NextRun(). This repetition is noise, and any test that forgets it silently lets engine errors pass. Every test should fail on unexpected engine errors without each test having to say so.

Right now each test in this file, such as the Myket purchase test, the offers card and pop-up tests and the weekly sale click, ends with Assert.Empty(EngineLoop.Errors). The same line is copied across the experience, gas, clan, chat, knockout, photo and other test classes. Whether errors get caught depends on each author remembering that line. I want the check made once, in shared test infrastructure, so the per-test copies can go. Keeping them alongside a shared check would only duplicate it and invite drift.

The part that needs care is the mid-test checks. In the save-data, gas, settings and achievement tests the assertion comes just before GameRun.NextRun(). The shared check probably has to see errors raised before a run restart, not only at the very end, or those earlier errors could be lost. I still need to look at whether any test expects errors on purpose. The "not paid" purchase test asserts on a log line, and I need to confirm that line is not counted as an engine error. A good test is one that raises an engine error without asserting anything and fails anyway.